When this report is opened from a parent report, the rows are often wrong or missing. The parent report's filter is sometimes ignored, depending on an internal state. Rows whose cashier, period or bill number is empty lose the detail they should get from the second data set. The report can also throw an error when the begin or end date filter field has no value at all. Choosing a time period in the quick filter produces invalid SQL. The report should always honour the parent filter, keep rows with blank keys joined correctly, tolerate missing dates, and filter by period correctly.

Today, both the row-building step and FilterWhere check `this.flag == 0` before they use the FilterParameter from `filter.GetParentReportFilter()`. That means a drill-down from a parent report only carries the parent's quick filter into the query while flag is zero. In any other state the result is broader than the user picked. I will drop the flag check in both places so a non-null parent filter is always applied. What flag means elsewhere in the class probably needs a look, so I can be sure nothing else relies on this gating.

The join from tmpRptTblA to tmpRptTblB compares FCashierNumber, FPeriod and FBillNumber with plain equality. In SQL, NULL = NULL is not true. So any row where one of these is null gets no match from b, and the columns that come from b come back empty. I will wrap those three comparisons in isnull(...,'') on both sides. FORGID, FRoomNumber, FStationNumber and FBusinessDate stay plain equality, because I expect them to always be filled. One edge case comes with this: a null now matches an empty string. For these keys I accept that.

In the custom filter block, `filterCustom["FBeginDate"].ToString()` and the same call for FEndDate throw when the value is null. The existing check only compares against "0". I will guard each one with a null test before ToString, so a missing date just means no date bound. I will not replace it with GetDataByKey for the check. That would change what counts as "0".

In FilterWhere, the period substitution is chained badly. FPeriodNumber is first replaced with "T.FTimePeriodNo". The next line then replaces "FTimePeriodNo" with "T.FTimePeriodNo", which turns the earlier output into "T.T.FTimePeriodNo". The simplest fix is to map FPeriodNumber to the bare FTimePeriodNo and let the following replacement add the alias once. That way both field names end up as a single T-qualified column.

Tests should cover these cases. First, a drill-down with flag non-zero still applies the parent quick filter. Second, rows with null cashier, period or bill number still get their b-side values. Third, a filterCustom with no FBeginDate or FEndDate entry runs without an exception and without a date clause. Fourth, a quick filter on FPeriodNumber or FTimePeriodNo yields exactly one "T." prefix in the where clause.